The Echo loudness feature misses some PlaySound overloads. It only patches overloads whose third parameter is a float, so overloads where the volume float sits in another position go unhooked and ignore the loudness setting. Every PlaySound overload with a float volume should be affected.

PatchType goes through the methods of the given type. It keeps those named PlaySound that have the expected parameter count, then requires p[2] to be a float before patching. That position check stands in for "this overload takes a volume". It fails when an overload has the float volume somewhere else. It also matches the wrong overload if the third float is something else, such as pitch or delay. The summary comment carries the same assumption.

Matching on the parameter name is more honest than matching on position. I will accept an overload if any parameter is named "volume" and typed float, using Array.Find, and update the comment to match. I keep the parameter-count filter. Parameter names are available through reflection, and they probably stay stable across overloads. The patch body probably binds the volume argument, so whether it does that by name or by position needs a look. If it uses position, it must follow the same rule. A test should check that an overload with volume in a different position gets patched and that one without a float volume does not.